The objective indicators' debug labels (for example "-> Crystal") never reach the test screen dump. So tests cannot check which objective direction label is visible. The screen should list the label of the visible indicator and leave out labels under hidden indicators, whose CanvasGroup alpha is 0.

Right now UIObjectiveElements looks up the indicator's label with GetComponentInChildren<TMP_Text>() and no includeInactive argument. If the text object sits inactive in the instantiated icon, it is probably never found, so the "-> Crystal" style text is never set. Passing true fixes that lookup. That alone would be too much, though. The screen dump lists every active, non-empty TMP_Text that is not under a Button, and indicators are hidden by setting their CanvasGroup alpha to 0, not by deactivating them. Every objective's label would then show up, including "-> Zone" for the faded indicator. So I also need the dump to skip text whose parent CanvasGroup has alpha exactly 0. Text with no CanvasGroup parent has to keep showing: the null-conditional yields null, and null != 0f is true.

In the test, the indicator alphas are already asserted as 0, 0, 1. The test should then confirm that "text: -> Crystal" appears and "text: -> Zone" does not, which pins down both halves of the fix.